When cameras are synced from a third-party integrator, PTZ-capable Hikvision cameras come through with pan, tilt and zoom abilities, but not the preset ability, even though their presets are fetched. So preset features stay unavailable for those cameras. Sync also accepts any server certificate from the integrator. Synced PTZ cameras should report preset support, and connections should be accepted only when the certificate check reports no policy errors.

In SyncronizeCameras, the ServicePointManager.ServerCertificateValidationCallback is set to a lambda that returns true no matter what, so every certificate is accepted. I will make it return true only when the SslPolicyErrors argument (the parameter oddly named @as) equals None. That keeps the callback assignment where it is rather than removing it. Removing it would also restore default validation, but this keeps the intent explicit in this method. The callback is static and process-wide, so this affects every request that goes through ServicePointManager, not just this sync. Integrators whose certificates are self-signed or do not match the host will now fail to connect. That needs a look, and the retry path governed by maxAttemptsOnFalied should surface the failure cleanly.

In the PTZ branch, after api.SupportsPTZ returns true, abilities gets PTZ_PAN, PTZ_TILT and PTZ_ZOOM, and then GetPresets runs. The presets are loaded, but the camera never advertises PTZ_PRESET, so I will add that flag to the same combination. Cameras without PTZ keep their existing abilities. A test should check that a PTZ camera syncs with all four flags and that a non-PTZ camera gains no preset flag.